When the new database system is on, looking up the deck buff for a given match count can return any row whose threshold is at or below that count, depending on the database. It should consistently return the tier with the highest qualifying threshold, so players get the correct buff.

In DeckBuffDbMgr, the newDbSystem branch selects from DeckBuffDb every row with matchCount <= the supplied matchCount and passes the query to _GetDataFromQueryResult, which probably reads only the first row. Because there is no ORDER BY, which qualifying row comes first is up to SQLite. It could easily be the lowest tier, and it could change as the table changes. What the lookup really wants is the greatest threshold that does not exceed the count. Adding ORDER BY matchCount DESC states that intent directly. I prefer it to sorting or scanning in C# because the helper already assumes that the first row is the answer. I'll update the comment above the query to match.

For edge cases: if matchCount is below every threshold, no row qualifies, and that behavior stays as it is now. An exact match on a threshold still counts because of the <=. If two rows share the same matchCount, the choice between them is still undefined. A test should seed several tiers and check that a count between two of them returns the lower neighbor, that an exact match returns that tier, and that a count above all tiers returns the highest one.